In the column inspector, changing the IV placement saves the setting, but the key status line still shows what it reported for the previous placement. The status should update as soon as the IV placement changes, just as it does for key name or mode, so users don't act on a stale message.

Right now `OnKeyNameChanged` and `OnModeChanged` each call `SaveEncryption()` and then start `RefreshKeyStatusAsync()` without awaiting it. `OnIvChanged` only calls `SaveEncryption()`. Because the status line now depends on IV placement as well, probably through the status logic changed elsewhere, a change to `Iv` leaves the displayed status out of date until some other property changes. The cleanest fix is to make `OnIvChanged` follow the same pattern as its two neighbours: save, then start the refresh without awaiting it. A single shared handler or a separate subscription would be out of step with the rest of the class. I'll also update the summary comment so it lists IV placement among the inputs that drive the status.

`OnCipherEncodingChanged`, `OnPlaintextChanged` and `OnKeyFormatChanged` stay save-only, because they don't feed into the status line. A test should set `Iv` to a placement that produces a different status and check that the status text changes without any other property being touched. It should also check that the encryption settings are still saved.